News filter settings do not load reliably from every location. The filter XML is opened by its path string in many places across the news and market-depth screens. That string can be treated as a URI rather than a plain file path. A profile folder with unusual characters, or a file being read while it is written, can make filtering fail. Every place should read the settings file the same, predictable way.

Each of these methods hands m_strNewsFilterFilePath straight to XmlDocument.Load. That call treats its argument as a URI, so characters like '#' or '%' in a folder name can be read as URI syntax. It also opens the file through its own reader for the whole parse. I want the file read as an ordinary path with File.ReadAllText, which opens, reads and closes it at once, and then parsed from the string with LoadXml. The same swap goes into every other file that loads the filter or market-depth XML, so no place keeps the old behaviour. Simply setting XmlResolver to null, as a few spots already do, does not change how the path itself is interpreted.

The early returns before each load are untouched. A missing file still throws, now FileNotFoundException from ReadAllText, and bad XML still throws XmlException, so the existing catch blocks keep working. ReadAllText detects a BOM and otherwise assumes UTF-8, so a non-UTF-8 file that relies only on its encoding declaration could decode differently; that needs a check. The parsed document also no longer carries a base URI. I still need to confirm that System.IO is imported here. Tests should load a filter file from a path containing '#' or '%', check that saved filters read back unchanged, and check that malformed files still end up in the error path.